The switch pad test never checks the beams that link machines. It passes even when a toggle has no beam, or a broken one, and it never brings up the ON/OFF options. It should check that each linked machine shows exactly one beam, fully visible on hover, before placing a machine.

Today the test drops water on the pad, confirms the machine stops working, then moves the mouse to the toggle and clicks to enter machine placement. Nothing checks the beam drawn between a switch pad and the machines it controls. In the test catalogue, `Switch` sets `p.beam` to a plain object that has no model child, so a beam-colour check would have nothing to read. I am changing `Switch` so the beam is built once as a "beam" object with a model under it.

In the test, I cycle the toggle's options OFF then ON, run `wait 10` with the mouse hovering, and then look up the one child named "beam" under the toggle. Using `Single` also asserts there is exactly one beam: duplicates left over from re-linking would fail the test. I then assert that the beam model's `_TintColor` alpha is 1, meaning fully shown on hover. The click and the `Hud.placingMachine` assertion come after that check. The test is renamed to state the one-beam rule.